Clicking to launch from a bubble or to jump sometimes does nothing. It happens when the click lands on a rendered frame that has no physics step between it and the next frame, so the click is never seen. Every left or right click should count once on the next physics step, so the controls feel reliable. The test harness needs a way to reproduce this timing.

Today the player's physics-step method, probably FixedUpdate, reads Input.GetMouseButtonDown(0) and (1) directly in both the bubble-launch check and the ground-jump check. GetMouseButtonDown is true only during the rendered frame in which the button went down. If that frame runs no physics step, the next step sees false and the click is lost. Jump works differently: it is read through GetAxis, which stays non-zero while held, so it does not have this problem and I leave it alone. Update is empty now. I will latch the click there in a bool, `clicked`, using |=, so that a click seen on a frame with no physics step is not lost when the next frame reads false. Both checks will read the latch, and it is cleared at the very end of the physics method. Clearing it there, and not where it is consumed, means that when one frame runs several physics steps only the first step sees the click, so it cannot jump or launch twice.

The harness needs to run a rendered frame without a fixed step. So Step takes a flag that it passes to Engine.RunFrame, and a new "frame N" command sits beside "step N". The ToStar test should click, run one "frame 1", and then step, so it proves the click survives a frame that has no physics step.